The custom add and remove accessors for the BookOpened event use meaningless local names (obj, obj2, obj3). That makes the lock-free compare-and-swap retry loop hard to read and review. Give these locals names that say what each value means in the retry protocol, without changing how subscription and unsubscription behave, so the code matches the naming used for similar accessors elsewhere in the infrastructure.

Each accessor for bookOpened reads the field into a local and then loops. It copies the snapshot, builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange to publish it only if the field still holds the snapshot. It stops when the value CompareExchange returns equals the snapshot it compared against. Otherwise it retries with the value it just got back. The logic is correct, but obj, obj2 and obj3 hide which value is which. A reader has to trace the loop to see that obj2 is the comparand and obj3 the candidate. I am renaming them to current, expected and updated, matching the names I am giving the PropertyChanged accessors in the other infrastructure file, so both loops read the same way.

This is a pure rename. The loop shape stays the same: while(true) with a break here, and do/while in the PropertyChanged version. The fully qualified System.Threading.Interlocked and System.Delegate calls and the delegate equality check also stay as they are. I could collapse the loop into a field-like event, since the compiler generates this same pattern. But that would change the declaration, and this is meant to be a readability change only. No callers need to change. A test should pin down the existing behaviour: a subscribed handler fires when BookOpened is raised, an unsubscribed one does not, and removing a handler that was never added leaves the list unchanged.